On a printed briefing pack, an airfield's page should show the runway map beside the frequencies table. When the page is drawn to a canvas, as printed pages are, the runway drawing fails because it assumes a GDI+ Graphics for text hinting. The map should draw on both screen and print.

The runway renderer saves context.Graphics.TextRenderingHint, switches it to ClearTypeGridFit, draws the markings when projection.Scale is at or below 25000, and then restores the saved hint. Only a GDI+ Graphics has that property. A DrawingContext built around a canvas, which is what the printed page uses, has no Graphics, so the first dereference probably throws. The printed page then seems to show a failed-map notice in place of the runway. I read context.Graphics once into a local. I take the hint only when that local is non-null, otherwise falling back to SystemDefault, and I set and restore it under the same null check. The hinting only tunes GDI+ text, so skipping it on a canvas loses nothing. I prefer this guard over inventing a hint abstraction on the context, since nothing else needs one.

DrawRunwayMarkings itself still needs a check that it draws through the context and does not touch Graphics directly. The airfield-page test should give the departure a runway and render page 0 to an Android canvas bitmap. It should assert that there is ink and that no dark red pixel appears among every second pixel in each direction, because that colour would mean a failed map. The page count should be allowed to range from 2 to 4, since the map may push content onto extra pages.